When the host process exits, the background STA thread that runs the main window is simply killed with it. The project never gets its final save, and the window can be torn down mid-state. The UI should instead shut down cleanly with the project saved, and without raising any "save changes?" prompt that nobody is there to answer.

Right now the module starts the window on a thread marked IsBackground, set to STA, and then calls Application.Run(ventana) unless loading failed. Because it is a background thread, process exit ends it with no close sequence at all. Nothing calls guardaVARIABLE_proyecto_MAIN, and the window gets no chance to finish. I'll register a handler on AppDomain.CurrentDomain.ProcessExit at the moment the thread starts. I considered making the thread a foreground one, but that would keep the process alive until someone closes the window, which is the wrong behaviour for a host that wants to exit.

The handler returns early if falloAlCargar is set or ventana is Nothing, since in both cases there is no message loop to marshal onto. Otherwise it uses ventana.Invoke to run three steps on the UI thread: save, set proyecto_guardado_boolean to True so the close path asks nothing, and call Application.ExitThread. It then joins hilo for at most 10000 ms. That limit is there because ProcessExit handlers have limited time.

One edge case I can't rule out: the window handle may already be destroyed when exit fires, and Invoke would throw. I should probably check that. A test should exit the process with unsaved changes and confirm that the save happens, that no dialog appears, and that the thread ends.